The user-list page's row handlers end several statements with a stray double semicolon: the `GetModel` calls for the edit and detail rows, and the `bll.Delete` call. This is noise that invites copy-paste spread and trips style checks. The code should read cleanly and behave exactly as it does now.

In the GridView row handlers I read `USER_ID` and `USER_NAME` out of `DataKeys`. Two of them then call `new BLL_USER().GetModel(USER_ID, USER_NAME)`, and the delete path calls `bll.Delete(USER_ID, USER_NAME)`. Each of those three lines ends in `; ;`. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo. Compilers and analyzers can warn about empty statements, and the pattern probably came from a template that spread it around. I'm already cleaning up other pages in this batch, such as the `FillCtrlData` variable names and the watermark position constant, so this belongs with that work.

The fix is only to drop the extra semicolon on those three lines. I don't want to restructure the handlers or change how the keys are parsed, because behavior has to stay identical. There are no edge cases. It's worth a quick search for other `; ;` occurrences in the project. A test only needs to confirm that the build succeeds and that edit, view and delete on a grid row still behave as before.